The tax-status lookups in this form open invoices, customer/supplier debit and credit documents, supplier invoices, petty cash and receipts/payments with filter selections that do not match what each query is meant to do. The headers are supposed to be found through the escaped custom WHERE clause, and the detail lines are supposed to come back in stored id order. Instead, the selections name plain column filters and a user-order sort. Every one of these lookups should use the filter and order-by options the data classes actually provide, so the intended rows come back in the intended order.

Each header lookup in this form follows the same pattern. It creates the business object, sets WhereFilter to a combination of column flags such as sCompanyCode with sIVNum, sCDNum, sSIRef, sPCNum or sRPNum, and then also fills VALNOLIAWhereCustom with a hand-built WHERE string. That string has both values passed through SqlEscape. The detail readers work the same way. They set the header keys on the detail object, pick WhereFilters.sCompanyCode | sXNum, sort by OrderByFilters.iUserOrder, and then fill VALNOLIAOrderByCustom with the detail id column.

The two settings in each pair disagree. If the selected filter is a column combination, the custom WHERE text probably never reaches the query. If the order is iUserOrder, the custom order by iIVDtl_id, iCDDtl_id and so on is probably ignored. The custom strings were clearly written to be used. The supplier-invoice case even has a comment saying it is looked up by sSIRef, so the custom clause is the real intent. Related code elsewhere is being changed to select the FK_jalrabex…Dtl_jalrabex… filters and the custom order-by options, and to set the company lookup to CompanyDC.WhereFilters.sCompanyCode. I want this form to match those generated names.

For the headers, I switch WhereFilter to the custom-WHERE option and keep the escaped strings as they are. I could keep the column flags and drop the custom strings, since the key fields could be set on the object. But the SI lookup goes by reference rather than by number, and the custom strings already carry the escaping, so I would rather make them take effect. For the details, the header keys are already set on the detail object, so the foreign-key filter named for each detail/header pair is the natural fit. The sort becomes the custom order-by option, so the nameof(...Dtl_id) value is honoured.

Two naming families exist for the custom options, and the lookups mix them. IV, CD and PC headers use VALNOLIAWhereCustom, while SI and RP use ISCDWhereCustom. Likewise IV, PC and RPDtl2 details use ISCDOrderByCustom, while CD and SI details use VALNOLIAOrderByCustom. The library lookups show the same split, for example QO, PO, RO and SI on ISCDWhereCustom next to DO and IV on VALNOLIAWhereCustom. The form's values are set through the VALNOLIA… properties in every case. It still needs a look whether the ISCD-named members in each DC class actually cause VALNOLIAWhereCustom and VALNOLIAOrderByCustom to be applied, or whether they are distinct options.

On edge cases: docnum values containing quotes still go through SqlEscape, and a missing document still just makes Read return false. A supplier reference might match more than one sSINum, and the lookup reads only the first row. The RPDtl2 reader orders by iRPDtl_id through nameof, so that property must exist on RPDtl2. The library lookup and the other forms are being aligned to the same enum names, and any remaining caller that uses the old names will need the same update.

A test should look up one document of each type for a known company and number. It should confirm that exactly that header comes back, and not a row from another company. It should also confirm that the detail lines come back ordered by their id column, not by user order. A document number containing an apostrophe is worth including so the escaped custom clause is exercised.